The infrared controller model exposes Availability, ConfigManagerErrorCode, PowerManagementCapabilities, ProtocolSupported and StatusInfo through enums that exist only for that class. The video and 1394 controller models each have their own copies of the same enums. These properties describe the same controller attributes, so code that handles several kinds of controller cannot compare or pass their values without casting between near-identical types. I want every controller class to expose these properties through one shared set of controller enums. Availability values from an infrared controller and a video controller should then be directly interchangeable.

Today the infrared controller class stores availability, configManagerErrorCode, powerManagementCapabilities, protocolSupported and statusInfo as CIMInfraredController-prefixed enum types, and its public properties return those same types. The comments on these fields describe default behaviour, such as an unassigned enum reading its zero value or the capabilities array being null until assigned. None of that depends on which enum type is used. The only thing specific to the infrared controller is the type name.

The problem is duplication. These properties belong to the controller as a general concept, not to infrared hardware. The video and 1394 controller models already follow the same pattern with their own prefixes. A caller who wants to filter "all controllers whose Availability is X" has to know three different enum types. Moving all of them to one set of CIMController-prefixed enums (CIMControllerAvailability, CIMControllerConfigManagerErrorCode, CIMControllerPowerManagementCapabilities, CIMControllerProtocolSupported, CIMControllerStatusInfo) fixes that. It is better than adding conversion helpers or an interface that exposes ints. Either of those would keep the duplicate enums alive and push casts onto callers.

I keep the field names, property names, accessor bodies and comments as they are, and change only the types. The array property still hands out the stored array by reference. An unassigned enum still reads the zero value of whatever enum it now is. One risk is value drift. If the shared enum assigns different numbers than the old per-class one, data read into these properties would silently change meaning. Before switching, I need to check that each shared enum carries the same underlying values as the infrared version it replaces, including any zero member. Another point needs care: the shared enum's zero value may have a different member name, or no named member at all. Code or tests that match on member names would notice that.

Other changes follow. The video and 1394 controller models get the same treatment. Video-specific enums such as accelerator capabilities, scan mode and memory type stay class-specific, and I move them to a CIMPCVideoController prefix. Cooling devices like the heat pipe switch to CIMCoolingDevice enums in the same way. After this change the using ValsaRa.Utility directive in this file looks unused, so I drop it. I need to confirm nothing else in the file relies on it. The old CIMInfraredController enums probably become dead and can be removed, but anything elsewhere that still names them needs a look first. The Constraint attribute reference in the video controller also moves namespace, and other files may need the same import fix.

A test should assign a CIMControllerAvailability value to both an infrared controller and a video controller and confirm that the two read back equal and of the same type. It should also check that populating these properties from underlying numeric values gives the same member names as before for every previously defined value, and that an unassigned instance still reads the zero value.